Code that holds a generic BillBoard reference has no way to ask which kind of billboard it is: simple, single, or axis-aligned. Callers want to branch on the facing behaviour without type checks or casts against the concrete classes. Each billboard should be able to report its own facing mode.

BillBoard is an abstract base with three partial subclasses: BillBoardSimple, BillBoardSingle and BillBoardAxis. Each overrides UpdateBillBoard(Camera, Transform), and the bodies here are empty. Nothing lets a caller ask an instance which variant it is, short of `is` checks against the concrete types. I want a small enum in the IxteTra namespace with one value per variant, and each subclass overriding a GetQuadMode method that returns its own value. An enum query keeps callers decoupled from the class hierarchy, so it beats type tests. It also stays serializable-friendly if the mode later drives construction or config.

Because the subclasses use `override`, BillBoard itself has to declare GetQuadMode as abstract, or as virtual. That member lives in part of the base class I still need to write, and the project won't compile without it. The subclasses are partial, so I should check the other parts don't already declare something clashing. A test should assert that each concrete class returns its matching enum value.